The test suites still write and expect field codes in the old underscore form, such as W2.001_CY and INT.001_CY, but the form data now uses a dot before the year suffix, such as W2.001.CY and W2.001.PY. Tests that put LB("…") references into cells, look up tree nodes, or query faxdwpcodeyear fail or check the wrong thing. They should use the current code format so they exercise real fields again.

In RepeatableGroupTests, the cells get LB("W2.001_CY") and LB("W2.002_CY") before a group is designed. The mixed-form case puts LB("W2.001_CY") and LB("INT.001_CY") in F2:G2 and expects "Repeatable groups may not contain fields from more than one tax form". These codes no longer match how field codes are written now, with a dot in place of the underscore before the CY/PY year suffix. So the checks that find which form a field belongs to could pass or fail for the wrong reason. The mixed-form assertion is the one I care about most. It must fail because W-2 and interest are two forms, not because a code is unknown.

I only touch the string literals. I change each _CY to .CY, and I leave the ranges, names and expected messages as they are. I don't add code to read both forms, because the tests should say what the real data looks like. The same change has to go through DesignerPaneTests (tree node text and inserted or copied formulas), UploadTests (stored CellData), ValidateTests (valid and invalid formulas, and the kept formula text), and AddInsTests (the faxdwpcodeyear selects, including the PY variant, and the saved designer data). It is probably worth a search for any leftover _CY or _PY literals elsewhere in the tests.